In the fabrication import code, some member names break the project's PascalCase convention or are misspelled. ImpItem has a property named Handoriented, while MappingFamily uses HandOriented for the same setting. MappingFamily exposes its dimension list as itemDimensionMappings, with a lowercase first letter. The connector's system name is spelled MEPSytemName. These mismatches make the code harder to read and search, and easy to get wrong when values are copied between objects. The names should be consistent and correctly spelled everywhere they are used, including the tests, with no change in behaviour.

In this mapping form the hand-orientation setting moves between two objects whose property names differ only by case. When a mapping is applied to a list of items, each ImpItem gets x.Handoriented set from kvp.Value.HandOriented. The checkbox handler compares impItem.Handoriented with handorientedCheckBox.Checked, and if they differ it writes the value back into RIFFile.MappingFamilyDictionary[impItem.Name].HandOriented. The form also reads family.itemDimensionMappings in two places: once to open DimMappingUI and once to call UpdateDimensions. The code works, but the inconsistent casing is confusing, and in the handler the two spellings of the same word appear right next to each other.

The fix is a plain rename to the names the rest of the type already uses. ImpItem.Handoriented becomes HandOriented to match MappingFamily. MappingFamily.itemDimensionMappings becomes ItemDimensionMappings, like its neighbouring auto-properties HostFaceType and Flip. I'll also correct ImpConnector's MEPSytemName to MEPSystemName while I'm in this area. Keeping the old names as obsolete aliases would only keep the confusion alive. These look like internal types, so a rename with no shims seems right, but I still need to check whether anything outside the solution binds to these names through reflection or data binding. As far as I can tell the persisted map format uses XML tags such as SLX_REVITHANDORIENTED and not property names, so the on-disk files should not change.

Every reference has to change at the same time or the build breaks. In this form that means the bulk ForEach assignment, both places that initialise the checkbox, the change handler, and the two ItemDimensionMappings reads. Elsewhere it means the ImpItem declaration and constructor default, MappingFamily's constructor and Clear, and the dictionary's DimensionMappings, Clear, ReadXml and WriteXml. It also means the importer's connector reads, its system-candidate matching, and its hand-orientation alignment check. The tests that fill terminal.itemDimensionMappings need the new name too. The compiler will flag anything I miss, so I'll rely on a full rebuild rather than text search alone.

Because the behaviour must not change, the existing round-trip test is the right guard. It writes a MappingFamily with HandOriented false, Flip true and several dimension mappings, reads them back and compares them. It should pass unchanged apart from the renamed member. It does not check that ImpItem defaults HandOriented to true, matching MappingFamily's default.